On the receipt-results screens (AInptM and AInptK), the navigator's list of plan slips is meant to colour each slip by its state. The search query does not return the columns the colouring needs, namely KVOL, TJITU and PDATE. As a result, slips cannot be coloured correctly. The navigator should return those fields so the slips show their proper colours.

For AInptM and AInptK, grid 5 is the navigator's search fields. Its select lists exactly PORDER, PEDA, KBAN, CODE, h.NAME, VENDOR, VENDORNAME, NDATE, SEIBAN and BEDA from XSLIP aliased s. The slip colouring reads KVOL, TJITU and PDATE, and none of those is in that list. Any colour logic that reads them from the navigator rows therefore gets nothing. I plan to change the select to s.* plus h.NAME and c2.BNAME as VENDORNAME, so every slip column comes through. I could append the three columns one by one instead, but s.* keeps the query in step if the colouring later reads other slip columns. The Fields list for the visible columns stays the same, and the from clause (slipFrom) and the key (XSLIP s PORDER) are unchanged too.

There is one edge case. With s.*, h.NAME could clash by name with a NAME column on XSLIP, if XSLIP has one; that still needs a look. I also want to update the block comment so it says which fields the colours depend on. The colour code itself probably lives in another file, which needs checking. A test should load the navigator for both forms and confirm the rows carry KVOL, TJITU and PDATE and come out with the expected colours.